When no shader is compiled, either because the app runs in design (server) mode or because no displacer is connected and DefaultDisplace is off, the displacement patch outputs nothing downstream. It should hand the incoming geometry on unchanged, like it does when the node is disabled.

In Modify, the PreModify callback fires, and then a null ShaderInstance makes the method return straight away. That skips both the shader path under enabled.Value and whatever the disabled branch does after it. CompileShader deliberately leaves ShaderInstance null in AppMode.Server, and also when neither handlers.HasDisplacer nor DefaultDisplace holds. So in those states downstream nodes probably keep stale or empty geometry instead of the input. The disabled path is probably the passthrough of the parent geometry, and I still need to confirm that branch does exactly that.

I'll fold the null check into the enabled condition rather than duplicate the passthrough inside the early return. That way a null shader reuses the existing disabled behaviour and can't drift from it. PreModify still fires first either way. I also need to update the two comments in CompileShader that describe Modify as exiting early. A test should cover server mode and the no-displacer case with DefaultDisplace false, and check that the output equals the input geometry. It should also check that the enabled case with a compiled shader is unchanged.